The VCDIFF decoder has a one-line helper whose only job is to forward to the existing read routine, and it has a single caller: the xdelta3 application header. Please drop this indirection so the decoder has less redundant code, without changing how any patch decodes.

Right now, when bit 0x04 of the header indicator byte is set, the decoder reads a length with ReadInt and passes it to Skip. Skip only calls Read(s, n) and ignores anything it produces. So skipping the application header already consumes those bytes through Read's loop, which advances off and reduces n on each pass. The wrapper adds a name and nothing else, and that header check is the only place that uses it.

I'll call Read(delta, ReadInt(delta)) directly at that spot and delete Skip. Since Skip accepted its length as a long and handed it straight to Read, the call should compile and behave the same. Before deleting Skip, I still need to search the project for any other callers. A useful test is a delta with the 0x04 flag and a non-empty application header. It should produce byte-identical output, showing the stream position after the header hasn't moved.